The Word/ODT exporter builds a RichEditDocumentServer for every item it converts and never releases it. When many items are exported in one run, each conversion leaves a document server and its loaded document behind until the finalizer gets to them. That means memory and other resources grow across long batch exports. The server should be released as soon as each item has been written to its .docx or .odt file, including when an unknown format triggers the exception path. The output files, their names and their locations should stay exactly as they are now.

Right now the exporter gets the HTML export data from ProcessItemImpl and creates a new RichEditDocumentServer. It loads html.Document from html.BaseDir as HTML and calls Context.Yield. It then picks "exported.docx" with OpenXml or "exported.odt" with OpenDocument, and throws ArgumentOutOfRangeException for any other format. Finally it saves to html.BaseDir, yields again, and returns a FileHolderExportData for the path. The server is a disposable component and is never disposed, so every item exported keeps one alive until the garbage collector finalizes it. In a batch export those pile up.

The simplest fix is to put the server's lifetime in a using block that covers everything from the load to the return. Dispose then runs on the normal return, on the unknown-format throw, and on any failure in LoadDocument or SaveDocument before the surrounding catch sees it. A try/finally, or disposing just before the return, would also work, but that is easier to get wrong on the throw paths, and using matches how the sibling exporter already scopes its converter results. The returned FileHolderExportData is built from the path and a flag, not the server, so disposing the server after SaveDocument leaves the file on disk untouched. The rest of the body just moves one level of indentation. The format selection, file names and Yield calls all stay the same.

The HTML temp data from ProcessItemImpl is not cleaned up here. The sibling exporter now deletes its HTML temp files right after conversion, so whether this path should do the same probably needs a look. A test should export several items to Docx and Odt and check that each output exists with the expected name. It should also check that an unsupported format still surfaces through the catch block.